Many measurement source files carry using directives for namespaces they never reference. The Ccdf measurement file is one example, and so are several other measurement files. The stale imports clutter the headers, trigger unused-using warnings, and hide each file's real dependencies. I want these files cleaned up without any change in behavior.

The Ccdf measurement file in BriroDor.Measurements.Ccdf imports several namespaces that nothing in it appears to use: BriroDor.ColorPreference, BriroDor.Customization, BriroDor.MAC.IfNames and Keysight.SA.Interfaces. The StateFactories file has the same leftovers, and the PvT1xev, FrequencyScan, Acpr, Rtsa and CustomOfdm files and others have their own sets. These are probably remnants of earlier refactors. They add noise and create apparent dependencies that may no longer be real.

I only drop using directives. I keep the ones still needed, such as Common.DR, Keysight.Ccl.Api.UI.Scpi and Xsa.Measurement.Core. I don't reorder the rest or touch any code below the header, so the diffs stay easy to review. Two things could go wrong. First, a removed namespace might supply an extension method or a type that is only named indirectly, so I rely on the compiler to catch that. Second, aliases like GateControl must stay. The real test is a clean build of every touched project, plus the existing measurement tests passing unchanged.